The scheduling components' Add, Update and Delete overrides report failures with bare numeric codes (2031, 2032, 2033). These magic numbers are hard to read and easy to mistype. Failures should be reported with the named result codes instead, while callers keep seeing the same failure kinds.

In this file, Add, Update and Delete each call RunInTransaction with a transaction name, the matching internal action and a literal long error code: 2031L for add, 2032L for update, 2033L for delete. RunInTransaction takes that code as lErrorCode, and it presumably ends up in the Result built when the transaction fails. The literals say nothing about their meaning, and the same numbers are repeated across many scheduling classes. Some use 2031L and some plain 2031, so a typo in any one of them would go unnoticed.

I'll pass the named members of Welririx.Core.ResultCode instead: ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed. Each is cast to long because RunInTransaction's parameter stays typed as long, and changing that signature isn't needed. These enum members probably have the values 2031–2033, but that still needs a check, since a mismatch would change what callers get back. The sibling scheduling classes that build Result from these literals in their catch blocks get the same treatment. A test should force each operation to fail and assert that the returned code equals the matching enum value.